Re-importing a deed file whose path contains backslashes, as every Windows path does, adds a second copy of the deed instead of replacing the first. A file that fails to parse produces only a generic "Błąd przy próbie importu" message rather than the parser's own explanation. The import list also swallows every key press, so arrow keys and other navigation stop working there. I want re-imports to replace the earlier copy, parse errors to show the parser's message, and only Delete to be captured by the list.

Today the import doubles every backslash in `openFileDialog.FileName` and uses that `path_part` both in the stored repertory number and in the "find earlier import" query. That query is built by concatenating the path into a `LIKE '...%'` literal, escaping only quotes. In a LIKE pattern a backslash is an escape character, so a path with backslashes probably never matches its own earlier row, and the delete-before-save finds nothing. `%` and `_` in a path would also act as wildcards. I'll store the path unchanged and pass the LIKE pattern as the parameter `@p0`, escaping backslash first, then `%` and `_`, and adding the trailing `%`. The `queries.Add` overload that takes a value and binds it to `@p0` still needs a look to confirm it behaves that way. Rows saved earlier with doubled backslashes probably won't match the new pattern. That deserves a thought, but I won't migrate them here.

When parsing fails, the catch block clears `data.Paragrafy` and `data.Statystyka` and then carries on. Later code then probably hits a null reference, and the outer handler shows the generic import error. Rethrowing with `throw` right after the cleanup preserves the original exception, so the message the user sees should be the parser's own.

The key handler sets `e.Handled = true` for every key. I'll set it only when the key is Delete.

Tests should import the example file twice and a backslash-named file twice and still end with exactly 2 list items. For a bad file, the dialog text should contain "Niepoprawna linia pliku", and no row should be added to `czynnosc`.